Right-clicking one of our toolbar-style buttons does nothing. We want to attach a context menu to an individual button, so that a right click opens the menu at the mouse pointer. This gives users quick access to actions that belong to that button. Left clicks should keep working as they do today.

Right now the button keeps a Checked flag that repaints on change and draws itself in OnPaint. Nothing handles the right mouse button. The class works with Owner and Bounds, so it is probably a tool strip item rather than a full control, and it has no per-item menu of its own. A menu on the owning strip would pop up anywhere on the strip. I want a menu that belongs to one button, so I give the item its own menu property and open it from OnMouseUp when the button is Right.

I call base.OnMouseUp first so the existing mouse handling still runs. Whether a right click also raises the normal click needs a look. The mouse coordinates are relative to the item, so I add Bounds.X and Bounds.Y to them and show the menu against Owner. I skip showing it when no menu is set or when the item has no Owner yet.

A test should check three things. A right click opens the menu at the pointer position in the owner's coordinates. A left click does not open it. A button with no menu set never throws.